MDF version 4 files are not read or written correctly. The block sizes the V4 code uses for text, metadata and file history blocks do not match the version 4 layout, so sizes and data lengths come out wrong. Identification strings are handled as Latin-1 even though version 4 text is UTF-8. Comments and names are parsed through a version 3 style helper. The V4 identification block also reports a generic block type where callers expect a version. I want V4 files to round-trip cleanly and to read correctly in other MDF tools, and the V4 code should stop depending on the ASAP2 conversion helpers.

The V4 identification block reads its three 8-byte fields (file, format and program id) with ASAP2Converter.convertLatin1ByteArrayToString and writes them with convertLatin1StringTo8Byte. FHBLOCKV4 converts its nanosecond timestamp against ASAP2Converter.T0. So the MDF layer leans on ASAP2 helpers that assume Latin-1, while version 4 text is UTF-8. The ID block's Type property returns MDFType.IDBLOCK. The new V3 IDBLOCK instead reports V3 or V4 depending on the version it reads. If the V4 block says "IDBLOCK", any caller that branches on the file version gets a meaningless answer, so I make it return MDFType.V4.

The bigger fault is in the sizes. RDSDBLOCKV4 builds TX and MD blocks with a header size of 34, and when reading it subtracts 34 from BlockSize to get the payload length. A version 4 block header is 24 bytes: the id, reserved bytes, the length and the link count. That matches the 24-byte fixed part these data blocks need, since they carry no links, and 34 is simply wrong. On read, the current code drops the last 10 bytes of every text. On write, it declares blocks 10 bytes larger than their content. FHBLOCKV4 declares 35 bytes with two links. The header plus two 8-byte links, the 8-byte timestamp, the two 16-bit offsets, the flag byte and the padding the reader skips come to 56. I fix these three constants to 24, 24 + data length, and 56. The text constructor keeps its "+ 1" for the terminating zero.

Comments and names in the FH, CH and similar blocks are read with new MDBLOCK(br, addr).Text, and the FH comment is written with new MDBLOCK(Comment, true). Those should go through TXBLOCKV4. It probably derives from RDSDBLOCKV4, whose string constructor takes an asMDBlock flag, so one type covers both TX and MD ids. That is nicer than keeping a separate MD class with its own framing. I still need to check that TXBLOCKV4 returns an empty string for a zero link, because these call sites pass raw link values without guarding them. In HDBLOCKV4 the comment reader changes the same way, and the FH, CH, AT and EV chains follow their next-links through the renamed fields. Dependency resolution in the CH block now calls Connect rather than resolveBlocks, in line with the renamed API.

For the string and time conversions I use MDFHelper.fromUTC8String and MDFHelper.getUTC8Bytes, passing the explicit width of 8, plus MDFHelper.Epoch. I could have kept the ASAP2Converter calls, since they technically work for ASCII ids. But they encode the wrong charset and keep an MDF-to-ASAP2 dependency I want gone. I still have to confirm that MDFHelper.Epoch is the same instant that ASAP2Converter.T0 was, or existing timestamps will shift. I also need to confirm that getUTC8Bytes pads or truncates to exactly 8 bytes, as the old helper did, because the ID block layout is fixed.

For edge cases: a multi-byte UTF-8 program id longer than 8 bytes must be cut without overrunning the field. The reader's trailing zeros and spaces in the 8-byte ids should behave the same as before. The br.Read calls in the ID block don't check how many bytes they got, and they reuse one buffer, so on a truncated file the format and program ids can keep bytes left over from the previous field. That is unchanged.

A test should write a V4 file with an FH comment and a few named channel groups, then read it back. It should check that each TX/MD block's stored length equals 24 plus the text bytes plus the terminator, that text comes back byte-exact including non-ASCII characters, that the FH block's declared length is 56, that the ID block reports MDFType.V4 and keeps its three ids, and that the FH timestamp round-trips to the same DateTime.